When a name is split into three fields, such as disc ID, title and artist, the middle field comes out one character too long. It picks up the first character of the following separator, so titles or artists end up with a stray trailing character. The middle field should contain exactly the text between the two separators, in every three-part title format.

In each three-field branch, including modEnums.TitleFormats.ATD and TAD and the case just before them, the middle field starts at Dash(1) + l, where l is probably the separator length. Its length is Dash(2) - (Dash(1) + l - 1). If Dash(2) is where the second separator begins, the field should end at Dash(2) - 1. The correct length is then Dash(2) - (Dash(1) + l). The extra "- 1" makes Mid take one more character, which is the separator's first character. The first field (length Dash(1) - 1) and the last field (starting at Dash(2) + l) are already correct. So I only drop the "- 1" in the three middle-field expressions. Trimming the result afterwards is not enough, because it would hide the off-by-one only when the separator starts with a space.

Edge case: if the second separator directly follows the first, the new length is 0 and Mid gives an empty string, where the old code gave one separator character. The two-field formats such as AT should still get a look, to check they use the same arithmetic. A test should parse something like "ID - Title - Artist" in each three-field format and expect the exact middle text with no trailing character.